When an Excel template fails validation or a read error occurs, the importer returns false but leaves the Excel process and workbook open. Only the success path closes Excel, so failed imports leave instances running and files locked. Also, field lengths entered as text numbers pass the numeric check and then throw. Every exit should close Excel, and text-stored numeric lengths should be accepted.

Right now the sheet readers call KillExcel only at the end of the success path. Every early return false skips it: too few columns, too few rows for the top field row, an empty field name or length, the intHeader check here, and the catch block. That leaves xlsApp, xlsWB and xlsWSs alive, and the Excel process probably stays running with the file locked. I'll call KillExcel(xlsApp, xlsWB, xlsWSs, out StatusMessage) before setting _status on each of these returns. I set _status afterwards so the validation message wins over anything KillExcel reports. I'd prefer a finally block, but the success path already checks KillExcel's result and sets _status from StatusMessage, so explicit calls keep that behaviour intact. The other readers need the same treatment.

The field-length loop checks the cell's string with clsCom.isNumeric, then casts the boxed Value with (int). That throws when the value is a double or a string. Convert.ToInt32 handles both, but it rounds fractional doubles. A test should cover a text-stored length, a short sheet and an empty header, and confirm Excel is released after each.